The shared utility library's namespaces are now consolidated under one name, com.beltelor.LORVARELLib. This screenshot script still imports the older com.beltelor.CalroRa namespaces. Those names need to point at the consolidated library so the script keeps compiling alongside the rest of the project.

The TakeScreenshot behaviour implements IMB_Update and IMB_Start. It pulls those interfaces, plus concurrency, functional and logger helpers, from com.beltelor.CalroRa. Other scripts reference the same library under different prefixes: some use com.tinylabproductions.TLPLib, others com.beltelor.TLPLib, others CalroRa. All of them are being moved onto com.beltelor.LORVARELLib with the same sub-namespaces: Components.Interfaces, Concurrent, Functional, Logger, and others. Once the library exposes only the LORVARELLib names, the CalroRa imports here probably stop resolving and the file fails to build.

The fix is to swap the CalroRa prefix for LORVARELLib on the four imports and keep each sub-namespace as it is. Nothing in the class body needs to change, as long as the types keep their simple names under the new root. I could add namespace aliases to keep the old prefix alive, but that would preserve the split the rest of the project is removing. Fully qualified references elsewhere still need a look. The check that matters is a clean compile with no remaining CalroRa or TLPLib references.